When a player uses the second-researcher item, its ResearchFasterAndMoreProgress boost does not map to an item type in DataHelper, or back from one. The boost and its item should be recognized in both directions, so the second researcher works like the other boosts.

DataHelper has two switch statements. One maps a BoostType to an ItemType, and the other maps a server-side Dictionary ItemType back to a BoostType. ResearchSpeedModifier, MarchSpeed→DemolitionSpeedModifier, MailsDamageMeleeModifier and others each have a case. ResearchFasterAndMoreProgress has a case in neither switch, so a boost of that type cannot be related to the item that grants it. That item is the second researcher, used from HireSecondResearcherPanel. What the default branch returns still needs a look, but it is probably not the right item.

The fix is one case in each switch, mapping ResearchFasterAndMoreProgress to the same-named member on the other side and placed next to ResearchSpeedModifier. I keep the two mappings symmetric so a round trip holds. The hero test should check that using the hire item puts ResearchFasterAndMoreProgress in user.Boosts, that a second research can then start, and that a third start while two run is held.